Offensive troops with heal skills (ally or self targeting) behave wrongly. The area sweep for a heal skill scans the defenders instead of the attacker's own troops, so heals never reach allies. A range attack can also fire when there is no target troop. Separately, after falling back to building attack, the unit keeps running the rest of its update. Healers should heal their own side, and these paths should not act on stale or missing targets.

In the skill-range sweep, I scale m_AttackRangeCollider by Touch_Range / 8 and then iterate over combatManager.GetDefenseTroops() whatever the skill's Touch_Target is. For a heal skill, Touch_Target 1 (ally) or 0 (self), that means checking enemies, so allies inside the radius never get healed. I'll pick the list from Touch_Target: GetOffenseTroops() for 0 or 1, defenders otherwise. I'll type the variable as IReadOnlyList<Troops> so both branches fit, casting the offense list so the conditional has a common type. I still need to confirm that the loop body only uses members on Troops and that both getters return lists that convert to it. Splitting the loop into two would duplicate the body, which I'd rather avoid.

Before the sweep, RangeAttack(skillTemplete) runs even when m_TargetTroops is null. I'll guard it with a null check but leave the Touch_Target == 3 handling after it unchanged. In the go-back-to-building branch, after BeforeAttackBuilding() I'll return right away so the rest of the update doesn't act on old state. Tests should check that a heal skill affects offense troops in range and no defenders, and that a null target causes no range attack.